Opening a .tpr through the load path and dropping one onto the form both have to attach this form's stroke, erase and text handlers to the loaded ink and text layers, and renumber stroke ids. Today each path does this with its own copy of the logic. The copies can drift apart, and then one entry point would stop reporting edits. Both paths should share a single behaviour so they stay consistent.

LoadPresentation calls PresentationLoader.Load and then walks every slide's layers itself. For each ink layer it subscribes LayerContent_StrokeCollected and LayerContent_StrokeErasing, sets strokeId to that layer's StrokeIdProperty, and stamps each stroke with strokeIndexNumber, which starts at 0 and keeps counting across layers. For each text layer it subscribes LayerContent_TextChanged. The drop handler (Main_DragDrop) does the same after Presentation.Load, but it also guards on presentationWindow and its Presentation being non-null. LoadPresentation has no such guard. Two copies with slightly different checks is exactly the kind of thing that drifts.

I'm moving the walk into one private method, HookLoadedLayers, that keeps the null guard, and calling it from both places. This does more than reuse a helper: LoadPresentation also picks up the guard, so a load that leaves no presentation becomes a no-op instead of a null dereference. Behaviour that should stay the same: numbering is unique across the whole presentation (layers with 3 and 2 strokes get 0–2 and 3–4), and strokeId ends up as the last ink layer's key. A test should load a multi-slide .tpr both ways and check that stroke ids and handler firing match. One more thing needs a look: whether the text-layer branch in the drop path still matches the branch I'm removing here.